Several request methods give their local URL variables misleading names. In one place a local even shadows the BaseEndPoint property and gets overwritten with query text. In the history update, the full PATCH address is called bearerEndPoint. These names should say what the value actually holds, so readers stop confusing the base address with the final request URL.

In the history update method, the variable holding the full PATCH target is named bearerEndPoint. It is built from BaseEndPoint, HistoryEndPoint, the literal "(.Save())" and historyChanges.id. The name suggests it has something to do with the bearer token. In fact the token is passed separately to RestAPI.PatchHttpResponseWithBearerToken as BearerToken. So I'm renaming the variable to patchUrl, which names what it is: the URL for the PATCH. The same confusion is worse in the contact paging and custom-table queries. There, a local called BaseEndPoint shadows the property, has to reach the property through this.BaseEndPoint, and then gets reassigned with "?" and the filter terms. Those locals become requestUrl and paging.

This is a pure rename. The URL string, the serialised body, the headers and the token use all stay the same, so behaviour should not change. Each use of the renamed variable has to move along with it. In the shadowing cases, the property can be referenced plainly once the local no longer hides it. A test worth having would assert the exact PATCH URL for a known id, such as 42. It would also check the query string with and without a filter, to confirm the rename changes no output.